Several parameter containers for the FMP5x device model, including DatasetParameterContainer, declare public data-object fields such as LocalUserLevel, STD_LockingState_1, SU_Length_1 and the LE_ and CO_ input and mode fields. These appear to exist only because dependency and refresh lists name them by string, and the same set is repeated across containers. Renaming one silently breaks those lists. These redundant declarations should go, while every dependency and refresh link keeps working.

DatasetParameterContainer currently holds a long run of public fields. Its own comment says they are there because dependency and refresh lists name them by string. Examples are LocalUserLevel, CO_InputSelector_1, CO_PowerOnMode_1, CO_OperatingMode_1, CO_FailsafeMode_1, the LE_ limit and simulation fields, STD_LockingState_1, SU_Length_1 and SU_Temperature_1. The same names, with the same warning comments, recur in the sibling containers of this device model. Each container carries its own copy of an input that belongs elsewhere, and a rename compiles cleanly but leaves a stale string behind. I am trimming this container down to the parameters it uses directly: CO_ZoomMode_1, the trim values, CO_AdjustMode_1, LE_Empty_1, the custom volume scale and offset, and the gain correction below them. The sibling containers get the same treatment.

Adding more comments or keeping the copies in step by hand only repeats the fragile pattern. The risk is in resolution. The dependency strings still name STD_LockingState_1, SU_Length_1 and the rest, so I still need to confirm how the framework resolves those names. It probably looks them up per container by field, so this removal only holds if that lookup reaches the owning parameter. Reflection-based reads would not fail at compile time.

A test should load each trimmed container and check that the locking-state and unit dependencies still fire, and that refresh on those inputs still works.